Copying rows into these typed tables breaks when a source row has no ID yet, for example a new record that has not been saved. Today the copy writes a null into the target ID and discards whatever the new row already held. Rows with a null ID should copy cleanly and keep the target row's own ID, and rows with a real ID should behave as before.

In the loops that fill a typed row from another DataTable, each column is copied with the same pattern: if the source value is DBNull, the target column is set to DBNull, otherwise the value is parsed into the typed property. For ID, that means a source row without an ID forces DBNull into the new row's ID. A row from NewRow probably already carries a usable ID, likely an auto-increment value. Overwriting it with DBNull throws away that value and probably breaks a non-null or key rule on the column. The breakage comes when the row is added or when EndLoadData checks constraints, partway through the copy.

The fix is to touch ID only when the source actually has one, and otherwise leave whatever NewRow put there. I'm not changing the DBNull handling of the other columns: those are real data, and the comments say their null rules are meant to be enforced later. The same pattern exists across many sibling tables in both the LA and RF namespaces, including SynchronizeCalyx, TimeZone, BenefitList, Asset, PredefinedType, Files, OccupancyType and PaymentMethod, so each copy loop needs the same edit. The non-null path stays the same, and a non-numeric ID still throws from Int32.Parse. A test should copy a source row with a DBNull ID and check that the add succeeds and that the target keeps its default ID. A second test should check that a numeric source ID is still copied exactly.